On the KNX external settings panel, the physical address box and the "use ext addresses" checkbox sit too close to the text on their left, so the two can crowd or overlap. They should start further right so each control reads clearly beside its label.

In the designer code, tb_physicalAddress sits at x 150, y 47 and cb_useExtAddresses at x 150, y 80. The labels that describe them probably take up the space to their left. That left edge at 150 does not leave enough room, most likely because the label text runs longer than the space allows, so the input crowds the label. I don't want to shrink or reword the labels, because that changes what the user reads. Moving the two inputs right to x 175 is the smallest fix. Their vertical positions, their sizes (100×23 and 20×20) and their tooltips stay as they are.

Other controls on this panel may also line up at x 150 and now look out of line. I still need to check that, and also that the text box's right edge at 275 stays inside the panel. Layout like this is hard to unit test. The check that matters is that each input's bounds start past the right edge of its label.